When a select, save or delete of system messages finishes and nobody has subscribed to the matching completion event, the class crashes with a null reference instead of just storing the result. Callers should be able to start these operations without listening for completion, for example a fire-and-forget delete or save. Results and error details should still be stored as they are now.

Right now SelectSystemMessageCompleted, SaveSystemMessageCompleted and DeleteSystemMessageCompleted each store their outcome. On success that is systemmessages or operationresult from the Converter. On error it is an OperationResult built from e.Error.Message. Then each one invokes SelectCompleted, SaveCompleted or DeleteCompleted directly. In C#, an event field with no handlers is null, so those calls throw a NullReferenceException inside the web client's completion callback whenever the caller didn't attach a handler. I plan to guard each invocation with a null check and leave the state assignment before it exactly as it is, so the stored result is the same whether anyone listens or not. Copying the delegate to a local first would also close the gap where a handler is removed on another thread. These callbacks probably run on the UI dispatcher, so a plain check is enough and matches the one-line style of the surrounding code.

Both branches in each method need the guard. The error path has the same crash. A test should run each operation with no subscriber and check that it completes without throwing and that operationresult or systemmessages is set. It should also cover the error path and confirm that a subscribed handler is still called once. Other data classes probably follow the same pattern and should be checked too.